The SeltaDex utilities are hard to read because several local variables have throwaway names. In the resource bootstrap code there are `a`, `b` and `DLLaddress`, in `GenerateClasses` there is `l`, and elsewhere there are `t`, `has` and `appdata_dir`. There are also redundant temporaries and an unused `msg` string. Maintainers want these given descriptive names and the dead locals dropped, so the code explains itself. Behaviour must stay exactly the same: the same files are read and copied, and the class order is unchanged.

Right now `GetResources` copies `ResourceFile` into a local `fileName` and then opens that, which adds nothing. The setup routine declares `var msg = ""` and never uses it. When the resource dump does not exist yet, that routine creates `ResourceDir` and looks up the plug-in assembly through `Grasshopper.Instances.ComponentServer.FindAssembly` using the `SeltaDexInfo` id. The results go into `DLLaddress`, `a` and `b`, and the dump next to the assembly is then copied into `ResourceFile`. Those names do not say that they hold an assembly info object, a path and a directory. `GenerateClasses` builds a list called `l` and assigns it to `Classes`.

This is a pure readability pass. I'll open `ResourceFile` directly and delete `msg`. I'll rename the lookup locals to `assemblyInfo`, `assemblyPath` and `assemblyDirectory`, and `l` to `classes`. I'm deliberately leaving the string concatenation with `@"\resource_dump.json"` alone rather than switching to `Path.Combine`, because that would be a behavioural change, however minor, and this pass should keep behaviour identical. For the same reason the class list entries and their order stay untouched. The comment says the stored dropdown indices depend on that order, so reordering would break saved definitions. The first-run-only copy guarded by `File.Exists` also stays as it is.

Other files have the same problem. The LCA profile's `ToString` uses `t` and `has`, so those become `allowedUnits` and `unit`. The API initialisation uses `appdata_dir` for what is really the cache file path, so that becomes `cacheFile`. Since nothing observable changes, there is no new test to write. Any existing checks on `ToString` output or first-run resource copying should pass unchanged, and the project just needs to compile cleanly after the renames.